The row-drawing helpers in the multiwell trace view take a parameter called `rowCount`. The value is really the zero-based position of the row being drawn, since each helper multiplies it by `rowHeight` to find the row's top edge. The name suggests a total number of rows, which is misleading. It invites mistakes such as passing the total instead of the index, and it makes the position math hard to follow. The parameter should be named for what it is, with drawing behaviour left exactly as it is.

Every drawing helper here follows the same pattern: DrawEventsDetectionMode, DrawEventsRawDataMode, DrawStimuli, DrawLedStimuli, DrawDurationsRawDataMode, DrawDurationsDetectionMode, DrawNetworkBursts and DrawChannelTrace. Each one takes `chan`, `rowHeight`, `rowCount`, `offset` and `fromStart`, and computes a vertical anchor `mid` from `rowHeight * rowCount`. Some add `rowHeight / 2` to land on the row's center. The raw-data variants add the full `rowHeight` to land on the row's bottom edge. Then `offset` is added. The comment on DrawEventsDetectionMode already says this outright: "Row 2 with rowHeight 40 and offset 1 gives 40*2 + 20 + 1 = 101". So the value is a row index, not a count.

The problem is only the name. A reader, or a future caller, seeing `rowCount` could reasonably pass the number of rows. Every mark would then be drawn at the bottom of the panel, or below it. The existing comment contradicts the name, which is a sign the name is the part that is wrong.

I'm renaming the parameter to `rowIndex` in all eight methods and in the `mid` expression inside each. I'm not reworking the helpers into something else. One option would be passing a precomputed top-edge y coordinate instead of an index. That would change what every caller computes and risks shifting pixels. Another option would be folding the repeated `mid` formula into a shared helper. That is a reasonable follow-up, but it mixes a semantic cleanup with a structural one. A pure rename keeps behaviour byte-for-byte identical.

Because the arithmetic is untouched, there are no new edge cases. Center-anchored methods still use `rowHeight / 2` with integer division. Bottom-anchored ones still use `rowHeight`. The tick sizing in the raw-data modes stays as it is, for example `Math.Max(1, rowHeight / 10)` in DrawDurationsRawDataMode. The LED loop over `ledBinnings[chan].Keys` is also unchanged. The one thing to watch is that no method body still refers to `rowCount` after the signature changes. The compiler will catch that.

Callers pass these arguments positionally, so they probably need no change. Still, I should check whether any call site uses named arguments such as `rowCount:`. Those would break. I should also look at whether the caller's own loop variable is called `rowCount` and rename it there for consistency. Some of these methods are likely stored in a common delegate type, since their signatures match. If that delegate declares a parameter name, it would read better renamed too.

This refactor should not need new tests, but a test could pin down the contract the new name describes. For a given `rowIndex`, `rowHeight` and `offset`, center-anchored drawing should land at `rowHeight * rowIndex + rowHeight / 2 + offset`. For row 2, height 40 and offset 1, that is 101, matching the comment. Raw-data modes should land at `rowHeight * rowIndex + rowHeight + offset`. Rendering to a bitmap before and after the rename and comparing the pixels would confirm that nothing visible changed.